When the tank is at exactly 1 HP, enemy shells stop hurting it. It stays alive forever instead of being destroyed and showing the lose screen. A tank at 1 HP should still take damage and die like it does at any other HP.

In the shell's trigger handler, damage is applied only when MainCode.myc.HP > 1 and the shield (isHudun) is off. After damage, any HP below 1 is treated as dead and clamped to 0f. So the gate was meant to skip a dead tank, but a float HP of exactly 1 also fails it. The tank is then immune while still alive. The fix is to gate on HP > 0 instead. After a kill, HP is exactly 0, so the gate still stops repeated hits on a dead tank. A tank at 1 takes the hit, falls below 1, and goes through the normal death path. I'll also update the nearby comment, which currently describes the old behaviour.

The same > 1 gate probably appears in the other damage sources: machine gun, flame, laser, cannon range, volcano eruption, the other bullet types, the rocket barrage and the boss laser. I need to check each one and change them together. A test should set HP to 1 with the tank in range, advance some frames, and assert that HP is 0 and the lose panel is shown.